When a commander signs out and signs back in, any repair running in the repair shop and any skill training running in the research room should still be there and still counting down. Nothing currently checks this. If it breaks, players lose progress they paid for, and a character stuck in training or repair could become unusable.

The test class already covers the single-session flows. Open("btnReinforce") with Repair(Slot) starts a repair, and Train() has the first, highest-level character start skill 1 in slot 0. Nothing covers what the server sends back after a fresh login. I want one scenario that starts both jobs, forces ConnectionController.ReLogin, goes through the login and enter-game screens, and then checks the state rebuilt in GameData. This runs the real reconnect path. Clearing GameData by hand would be less realistic, because the bug I'm worried about is the login payload dropping or mangling in-progress actions.

Once the player is back on the Home scene, the test should check several things. There is exactly one fix action, for gun 2. There is exactly one research action with slot 0, gun 1 and skill 1. Its endTime minus GetCurrentTimeStamp sits between 3590 and 3600 seconds, which allows for the elapsed waits. Gun 1's status is still GunStatus.research. The time range is deliberately loose so the harness's frame waits don't make the test flaky, while still catching a timer that resets or comes back as zero.